The timescale tier objects (TopTier, MiddleTier, BottomTier) expose their focus state, height, bounds and new-schedule flag only through overloaded methods with opaque names like a() and b(). The call sites are hard to read and easy to confuse. The tier state should be exposed under clear, self-describing names so the TimeLine code reads plainly.

In this file, the focus-zone setter clears the focus flag on the tier that loses focus and sets it on the tier that gains it. It does this by calling BottomTier.a(false), MiddleTier.a(true) and so on. The same name a is overloaded elsewhere on the tier for an int height, a Rectangle for bounds, and parameterless getters. A reader can't tell which piece of state a given call touches without checking the argument type. I'll give the tier named internal properties instead: Focused for the boolean, Height for the int, Bounds for the rectangle, and NewSchedule for the flag that b() handled. Then every caller can say what it means.

Properties fit here because these are plain get/set pairs. Renaming the methods would still leave setter-style calls. Behaviour must not change: the same tiers get the same true/false values in the same switch branches. Every other a()/b() call site on tiers has to move over as well, including the layout, measurement, painting and invalidation code. A test should check that changing the focus zone leaves only the newly focused tier with Focused set.